The tray menu commands still depend on the old account namespaces under draterex.pm.account. Those now live under draterex.core.account. The profile type is UserInfo and the role is Vendor, not Client. The login command and its sibling tray commands need to build against the relocated account code. They should still show and hide for the same set of users as before.

UserLoginCommand imports draterex.pm.account.user_login.ui, draterex.pm.account._events and draterex.pm.account.user_profile. Its Scope lists Client, ProUser and ProTestUser. Its OnUserLoaded takes a UserProfile and hides the item whenever a non-null user arrives. The account module has moved, so those namespaces, the UserProfile type and the Client enum value no longer match what the account code exposes. The login UI now comes from draterex.core.account.login.ui, the events from draterex.core.account.events, and the contracts (UserInfo, UserRoleEnum) from draterex.core.account.contracts. Client becomes Vendor. I keep the behaviour identical: visibility still depends only on whether the user is null, and ProUser and ProTestUser stay in scope.

The IOnUserLoaded handler signature has to match the interface, which probably now takes UserInfo. Every implementer therefore changes together: logout, the package add, submit and manage commands, and the log command. Their role checks and comments switch to Vendor. Tests should confirm that a null user shows the login item and hides logout. They should also confirm that Vendor-only items appear for Vendor users, and that the manage item still excludes ProTestUser.